Slot 286 runs several slots, each with its own reel engine, and its free spins play on the slot of their mode. Reel anticipation still uses the ordinary single-engine activator, so it probably does not follow whichever reel engine is active. Anticipation should work on every slot of the machine.

Today the slot 286 component setup removes `CommonWildActivatorComponent` and `StartBonusComponent` from what the base class adds, then adds `MultiEngineDefaultReelEngineComponent` at position 0. The inherited `AnticipatorsActivatorComponent` stays in place. My inference is that it is wired to a single reel engine. Once free spins switch to another slot's engine, anticipation would then be driven against the wrong reels, or not at all. I'll remove that component in the same `RemoveComponent` chain and add `MultiEngineAnticipatorActivatorComponent` right after the default reel engine component. I'd rather not make the shared activator multi-engine aware, because other, single-engine machines still rely on it as it is.

The new component needs a container registration in the slot 286 module, `InstancePerLifetimeScope`, alongside the switcher types. A test should check that engine 0 is active when idle, that the mode's engine is active during free spins, and that engine 0 is active again after they end. That is the switching the anticipation activator has to follow. Whether anticipation itself fires on the mode's reels still needs a look, and ideally its own check.